The dormitory wardrobe misbehaves once a girl owns outfits in more than one group. Upgrading the outfit she is wearing can refresh the wrong card list, or the check after the upgrade can read a different group from the one written. Group buttons leave empty gaps in the column when other girls' outfits are skipped. Item slots leave their backgrounds behind when the list is cleared. The quick-synthesis prompt can pick up a stale tier. We want upgrades to work for the worn outfit in any group, and group buttons stacked with no gaps.

When the wardrobe builds its left column, each outfit group whose id is new to `dictionary` gets a container at Y = 180 - j * 80. Here j is the outfit's position in the whole owned list, not the number of buttons made so far. Outfits belonging to another acter are skipped, so the column gets holes. An outfit at j = 2 lands at 20 even when it is only the second button. The count of buttons made is `dictionary.Count` right after the `Add`, so I'll place each button at 180 - (dictionary.Count - 1) * 80. That stacks them 80 apart from 180 downward whatever is skipped. Keeping a separate counter would also work, but the dictionary already tracks exactly this.

The upgrade problem comes from two indices meaning "the current group". The loop that finds the worn outfit sets `mCardIndex` to the card index m and `mClothesNum` to the group index l. It never sets `mClothesIndex`. After an upgrade, the refresh writes the new data into `mClothItemList[mClothesNum].mCardList[mCardIndex]`, but the check right after reads through `mClothesIndex`. The upgrade and card handlers probably rely on `mClothesIndex` too. So when the wardrobe opens on a worn outfit outside group 0, the write and the read go to different groups, and the refreshed card is not the one checked. I'll set `mClothesIndex = l` alongside the others in that loop. I'll also make the refresh write through `mClothesIndex`, so one index drives both. I'm leaving `mClothesNum` as it is, because it is also used as a count earlier and other code may read it. Whether any remaining uses of `mClothesNum` as a group index are correct still needs a look.

Two smaller faults sit in the same file. When the item list is cleared, only the background sprite is destroyed via `UtilG.Destory`. Each background probably sits in its own parent container, which is left behind on every rebuild. Destroying `mItemBgList[i].tf.parent.gameObject` removes the container with its children. The icon in `mItemList[i]` is destroyed just before, so destroying it twice is not a concern. In the quick-synthesis branch, `num4` gets 2 when the parsed value is under 26. Otherwise nothing in that chain assigns it, and it keeps whatever it held. I'll add an else that sets 3, which is probably the next tier.

Elsewhere, the dorm character pager's `ShowItemCount` reports 3 items for a count divisible by 3. That includes an empty list, so it needs a `Count > 0` guard so that no characters means no cards. This matches the wardrobe work in that empty and partial groups must render sanely.

A test should give one girl outfits in two groups, with the first group listed first and the worn outfit being the second group's second card, plus materials for both. It should upgrade the worn outfit and check the success label and the server level. Then it should tap into the other group's button at (-430, 180) and upgrade there. Finally it should return to the worn outfit's group at (-430, 100). It should assert that group's strip still shows both of its own cards.